The core actions no longer build: the unit UI extensibility hooks call SaveNewUnit and OpenDocumentFile with argument lists that no longer match those methods. I want them to compile again, with saving a new unit file and opening a document from the unit UI behaving as before.

Today UnitUiSaveNewUnitFile passes only the project id, unit and file path to SaveNewUnit, and UnitUiOpenDocumentFile passes only the path to OpenDocumentFile. Both methods probably now expect one more trailing argument, likely with no default. Other action files are being brought into line the same way. For example, the background task actions call OpenDocumentFile(path, null), and LinkedNodePath and OpenViperSessionDocument also get an explicit null. I will pass null to OpenDocumentFile to match those callers. For SaveNewUnit I will pass false. I still need to check what that parameter means and confirm that false gives the behaviour the three-argument call had.

I could restore default values on the callees instead, but the sibling call sites are being made explicit, so I am doing the same here for consistency. I am also adding the GalnoZo.Embryo.Core using. It is probably needed for a type or extension these calls now resolve through, and that still needs a look. A test should pin down that both hooks still produce the same state and commands as before for an ordinary save and an ordinary open.